When an exercise finishes, gameplay keeps running until the song's playback end time. That time runs past the actual exercise, so the restart in practice mode and the end-of-exercise handling fire late. The end should be detected when the exercise's last part ends.

MainGameplayController compares the audio track's current position against ExerciseSong.getSongPlaybackEndTime(). Going by the comment I intend to leave, playback runs on about a second past the end of the last song part. That makes the end check, and with it the practice-mode Restart(), trigger late. The exercise's real length is already available as the end time of its final part: getSongPartEndTime(getNumberOfSongParts() - 1). I'll wrap that in a public GetExerciseDuration() next to the other public accessors and point the controller at it.

I won't change getSongPlaybackEndTime itself, because the extra tail probably matters for audio playback elsewhere. I still need to check what else calls it. One edge case is an exercise with zero parts, where the index becomes -1. I need to confirm how getSongPartEndTime handles that, or make sure such exercises never reach this check. A test should pin that the end check fires just after the last part's end time, not after the playback end time.